Some of the Menus code is hard to read and review. A local that holds the DataGrid's outer Border carries a meaningless name, and a button handler casts IsEnabled to bool even though it already is one. Clean these up, along with similar spots elsewhere, so the code reads clearly without changing behaviour.

The layout code takes the DataGrid's first visual child, a Border, through VisualTreeHelper.GetChild(dtg_edit, 0). It sets the Border's RenderTransformOrigin to the centre and rotates it 180 degrees. The local holding that Border is called "aa", which tells a reader nothing. The comment beside it warns that this rotation and the earlier 90-degree text rotation have to change together. So the variable should be named for what it is, gridBorder. Then the comment and the code point at the same thing. I keep the cast, the origin and the angle exactly as they are, because the net 270-degree orientation depends on them.

In the enabled-state handler, ui.IsEnabled on a UIElement is already a bool, so the (bool) cast does nothing and only looks suspicious. Removing it leaves the branch that calls Controls.UI.StylishIsEnabled unchanged. The same tidy-up runs through the sibling files: the redundant casts, the throwaway "a" and "ass" names, and tmp.temp becoming LastEdit.text. That last one means every reference to the renamed member has to be updated together. No test should change. The grid should still render turned 180 degrees, and the button styling should still follow IsEnabled.